In the replay handler of ProgrammaticCommand, the local that holds a canned fixture response body is called `body2`. The name suggests there is some first body, but there is none, which makes the id-echo logic harder to read. Rename it to a plain name so the code reads clearly. Replay behaviour must stay exactly the same.

The replay callback finds the single manifest response whose method, normalized URL, RPC method and cursor match the request's. It copies that response's Body into `body2`. When EchoRequestId is set, it parses the body as a JSON object, or throws "fixture_echo_requires_JSON_object". It sets "id" to a deep clone of the request's id, or null when there is none, and writes the result back with Json.Options. It then UTF-8 encodes the body into the ProgrammaticResponse. The "2" suffix carries no meaning. It probably dates from a time when another `body` sat in an enclosing scope, which I need to check.

I want to rename it to `body`. The risk is a clash with a variable of the same name in an enclosing scope of the lambda, which C# rejects. Before renaming I'll confirm nothing named `body` is in scope there. If the file compiles, the rename is correct. No other file refers to this local. Behaviour doesn't change, so no new test is required. The existing replay tests should still pass, in particular the id-echo case, including a request with no id and a fixture whose body is not a JSON object.